When the background check for the latest version fails, for example because the download or parsing goes wrong, the app tries to show a "VERSION ERROR" message box. The code that shows it may not be on the UI thread, so the box can fail to appear or cause an error. A blank version string can also overwrite the "latest version" label. Failures should show the error box reliably and leave the label alone.

The startup code waits 3000 ms, calls CheckLatestVersion, and writes the result into _txtLatest whenever it is not null. Inside CheckLatestVersion, one catch block handles both download and parse failures. It builds a message with S3Utils.__FILE__ and __LINE__, creates a MessageBoxManager standard window, fires Show without awaiting it, and returns null. That catch probably runs on a continuation or worker thread, not the UI thread. Avalonia windows have to be created and shown on the UI thread, so the error dialog is fragile at exactly the point it matters. The caller has a related problem: its null check lets an empty string through, which blanks the label instead of keeping what it already shows.

I will post the creation and Show of the box to Dispatcher.UIThread. I am using Post, not an awaited InvokeAsync, because the catch only needs to queue the dialog and return null immediately. Keeping Show fire-and-forget also matches the existing behaviour. If the catch already happens to run on the UI thread, Post just queues the work, which is harmless. The message string is built before posting, so the lambda only captures that string. On the caller side I will switch to string.IsNullOrEmpty so that both null and "" leave _txtLatest untouched. A test should pin down that a failed fetch returns without throwing and that the label keeps its previous text.